When the finish button is pressed more than once, the result screen can reflect an earlier submission rather than the current one: once a mismatch has been flagged, it stays flagged. Each submission should be judged only on its own terrain comparison.

Before the masks are reloaded, the check resets Rightpixels and totalpixels, because CheckOneMask only adds to them. The nomatch flag is not reset. It is probably set during the mask comparison when the images differ somewhere. After a first submission sets it, every later submission that clears the terrainSuccesRate > 45 threshold takes the nomatch branch, even if the current comparison never sets it. The outcome then depends on history, not on the map being submitted.

The simplest fix is to clear nomatch to false next to the two counters, before LoadMasks runs. That keeps all per-check state initialised in one place. Resetting it after the result is shown would miss any path that returns before that point. The stale comment about nomatch never being reset goes as well. A test should submit once in a state that sets nomatch, then submit again in a state that does not, and check that the second GameOverText comes from the non-nomatch branch.